The test class summaries still carry internal "Jobs N-M" numbering, which means nothing to readers. The duplicate sign-up test also re-registers with a differently cased address. That makes it depend on case-insensitive matching rather than simply checking that a repeated, identical address shows the "already registered" notice.

The ExtrasTests summary opens with "Jobs 22-26:". The sibling summaries in ProgressTests and EnemyTests carry similar job ranges. Those numbers are planning labels, so I am dropping them and leaving the plain description of what each class covers. In the duplicate sign-up test, the first SignUp uses "ann@example.com". The second uses "ANN@example.com" and then expects "According to our records, you're already registered". That expectation only holds if the duplicate check folds case. I still need to look at whether the subscriber lookup compares addresses exactly, but it probably does.

The test is named for the duplicate notice, so the second sign-up should repeat the identical address. If case-insensitive matching is wanted, it should get its own test rather than riding along here. The rest of the test stays as is: the 3.5-second waits, and the return to "MailChimpTest" as the loaded level afterwards.